Crew are no longer always bodies standing on the ship that owns the job. They can float in space, board or work from other ships, and are now tracked by a persistent identity rather than an on-ship crewman. The ship's job manager still assumes every candidate is an on-ship crewman, judges validity by "is on this ship", and can only start a search from a ship cell. Jobs need to reach crew off-ship and on other ships, follow the ship into and out of the simulation, and get IDs that stay in step across multiplayer peers. Removing a job also needs a way to release its crew at once.

Today the job manager works in `Crewman` throughout: the found-crew buffers, the temp lists and hash sets, and the candidate callbacks in `GetCrewForJob`. It treats `cm.Ship != Ship` as the test for whether a crewman may keep a job, and `CanAssignCrewman` as the test for taking one. `GetSearchOrigin` returns an `IntRect?` on the ship. When there is no origin cell, the fallback loop over `Ship.Crew` gives every crewman the same `distanceToOrigin`, so position plays no part at all. With crew split into a soul (`CrewSoul`) and a form that may be in space or on another ship, none of these assumptions hold.

I'll move everything to `CrewSoul` and replace the ship-equality checks with `job.IsValidFor(cm)`. That way each job decides validity itself: a normal job can still insist on its ship, and a job that may be on another ship can accept crew from there. The ship's roster is now read through `Ship.Crew.Assigned`. The path and contiguity searches still yield per-ship crew, so I take `.Soul` from each result. When re-ranking current crew, I call `GetPriority(otherCr, true)` so the job knows the crewman may be about to be replaced.

`GetSearchOrigin` now returns a `Destination?` and fills a list of extra ships. I turn the destination into a ship cell only when it clearly belongs to this ship: an explicit ship cell, a part whose `Ship` is this ship, or a space point anchored to this ship, which goes through `GetCellFromShipLoc`. Anything else is measured in a straight line from the form's `DetWorldLocation` to the space point. If there is no space point, or the soul has no form, that distance falls back to 0. Crew on the extra ships are tested with `Rules.OffShipEqualPriorityJobDistanceThreshold` instead of the normal threshold. The job's own ship is skipped in that loop so nobody is counted twice. I considered pushing all of this down into path search, but paths only exist inside one ship, so a straight line is the honest measure off-ship.

Some jobs keep whatever crew they were handed. When a job reports `StaticCrewAssignments`, the parallel search now takes the same branch as a failed search, clearing the list and adding the null entry. That probably signals "no change" when results are applied, but I still need to check how those entries are consumed.

Jobs also need a sim, because homeless and O2 jobs live in the sim itself. The manager calls `OnAddedToSim` and `OnRemovingFromSim` in four places: when a job is added or removed while the manager has a sim, when the component is activated (the idle job first, then the queued jobs), and when it is deactivated (the reverse order). `RemoveJob` gains an optional flag that unassigns every crewman, walking backwards so the loop skips no one. Without the flag, each crewman drops the job at its next update, once the job has left the sim. I add `HasJobsForPart` for callers that need to ask about a part. I also add local and global ID allocation that forwards to the sim's command IDs, so global job IDs stay in lockstep between peers. These forward to `Sim` without a null check, so callers must only use them while the ship is in a sim.

Tests should pin down several things. A crewman who moves to another ship is dropped unless the job's `IsValidFor` accepts them. The off-ship candidates are ordered by straight-line distance. A job with static assignments keeps the crew it was given. `RemoveJob` with the flag leaves `AssignedCrew` empty. Activating and deactivating the component fires the sim hooks on the idle job and every queued job. Peers that create jobs in the same order get the same global IDs.